Several problems in SocialWorker's network flow need fixing. Starting a sync while one is already running should tell listeners that the new attempt failed, without disturbing the sync in progress. The local_time value sent to the server must be a valid number on every device locale. Invite and friends requests should stop running their "finished" handling early, so each request reports its outcome once.

When a sync is already running, the busy branch builds a LoginResponse with CODE_NO_INTERNET and passes SyncroinizationFinishedCallback to OnQueryFailed. That callback is probably the real completion handler, so it may reset sync state or act as if the running sync had ended. I will pass a small delegate that only raises OnSyncFinished(false). The caller still learns its request was refused, and the running sync is left alone. Separately, local_time is formatted with CultureInfo.InstalledUICulture. On locales that use a comma as the decimal separator, that gives a value like "123,45", while last_daily right above it uses InvariantCulture. I will switch local_time to InvariantCulture so the two match.

In the invite and friends-request methods, one branch assigns a deferred handler that later calls the callback. It then falls through to the code that checks OnInviteFinished or OnFriendsRequestFinished. So listeners are probably notified before the deferred result arrives, and possibly a second time when it does. A return at the end of each branch ends that path. I still need to check that nothing after those blocks must run on the deferred path.

Tests should cover these cases. A sync started while busy fires OnSyncFinished(false) once and leaves the first sync running. Under a comma-decimal culture, local_time is sent with a dot. Each invite and friends request reports finished exactly once.